The vehicle setup picks the first path by comparing against a bare 0, which hides which path is meant and silently breaks if the path list is reordered. The timer text is also built awkwardly. Both should read clearly without changing behaviour.

The excavator branch fires when LevelManager.Instance.currentLevel.path equals the literal 0. Since no other file changes, the path field is probably already typed as the HorsePaths enum, and C# allows 0 to convert implicitly to any enum. That is why the check compiles, but it ties the check to whatever member happens to sit first. Comparing against HorsePaths.path1 states the intent and keeps working if members are reordered or given explicit values. The other path checks in this method still need a look for similar literals. A test should confirm that path1 still spawns the excavator at (300, 0, 282) facing zero rotation, and that the camera follows it.

In the timer display, min and sec are ints. Concatenating them onto string.Empty is a roundabout way to convert them, so calling ToString is the direct form and gives the same text. The "0" padding for sec below 10 stays as it is. A check on the timer text should cover a value like 65 seconds rendering as 1 and 05.